The CRC-16 helper in the Spectano engine is hard to read. The polynomial constant is called `MTT`, with a cryptic "MASKTESTTEPS" comment, and the per-byte update routine is called `updcrcr`. The bit test also goes through a roundabout boolean conversion. I want the names to say what they are and the test to read plainly. The computed checksums must stay exactly the same, since other code depends on them.

The class keeps the generator polynomial 0x1021 in a private static readonly field named `MTT`. Its comment only expands that to an unclear abbreviation. The byte loop calls a private helper, `updcrcr`, once per byte from `startIndex` up to `stopIndex`, passing the polynomial as `mask`. Inside the helper, the top bit of `crc ^ b` is checked with `Convert.ToBoolean((crc ^ b) & 0x8000)`. That is just an integer non-zero test wrapped in a framework call, and it hides the intent. I'll rename the field to `Crc16Polynomial` and drop the comment, since the name now explains itself. I'll rename the helper to `UpdateCrc16` and write the condition as a plain `!= 0` comparison. `Convert.ToBoolean` on an int returns true exactly when the value is non-zero, so the branch behaviour is identical.

Both members are private, so the single call site in the loop is the only reference I need to update within this file. It is probably worth a quick search to confirm nothing reaches them by reflection. I'll leave the `mask` parameter, the shift logic and the return type alone. A regression test should pin the output for a known input, such as a fixed byte sequence with its expected CRC value. It should also cover an empty range (`startIndex == stopIndex`), which returns 0, so the refactor is shown not to change any checksum.